In the host that stands in for the game scene, the world map button does nothing when clicked. Tests have to open the campaign hub by calling it directly instead of clicking the button, as a player would. The button should open the world map, wired the way the scene file wires it.

Today this scene's facts wire only one click, the monster guide button. It does so inside a Values callback on UI_MenuMonsterGuide, which scans EngineLoop.GameObjects for the UI_GameManager. It then uses reflection to read its private _monsterGuideButton field and adds guide.Open to the first Button under it. The _explorationMapButton gets no listener, so the board test calls UI_CampaignHubManager.Open itself. Copying that reflection block for each new button would spread the same boilerplate across scenes. The menu scene also needs its options, credits and quit buttons wired.

So I use the shared Click<T>(buttonName, listener) on SceneFacts. It finds the object by name and adds the listener, bound to the scene's first T. The monster guide wiring becomes one Click call, and the map button gets another that calls hub.Open. This relies on a field's object being named after the field, and on the clicks being wired only after all objects exist. That is why AddFactObjects calls WireClicks at the end. A test should find _explorationMapButton, check that it is active in the hierarchy, click it, and then see the campaign buttons.